Downloading the schedule fails outright when the server sends no Content-Length header, for example with a chunked response. It surfaces as a generic download error even though the data would arrive fine. On machines whose locale uses a comma as the decimal separator, frequency values such as "98.5" are misread or skipped, so records silently go missing. The download also blocks a thread while it waits for the response headers, and the folder holding the downloaded archive is left on disk after parsing. Downloads should work with or without a known length, parsing should not depend on the user's locale, and nothing temporary should be left behind.

Right now the download waits on client.GetAsync(...).Result and then reads response.Content.Headers.ContentLength.Value into a decimal. When the header is absent, Value throws. The catch reports that as a download error, so a perfectly good chunked response is rejected. I'll await the call instead of blocking on Result, which probably means checking that the enclosing method is already async and that its callers await it. I'll also keep the length as a nullable decimal. The existing empty-file check, fileLength == 0M, still behaves correctly: a null length compares unequal, so only a real zero length throws.

Progress is raised every 20 reads and computed as totalRead / fileLength * 100. With an unknown length there is nothing to divide by, so I'll add a fileLength > 0 condition to that test and divide by fileLength.Value. The lifted comparison is false for null, so a chunked download simply reports no progress while the file is still written to disk in full. I prefer this to inventing a fake total or refusing the download, because missing progress is harmless. The sibling downloaders get the same treatment so they all behave alike.

The record parse calls decimal.TryParse(str.Freq, ...) using the current culture. In a comma-decimal locale the point in "98.5" is not read as a decimal separator, so the value is either misread or the row is dropped. I'll parse with NumberStyles.Number and CultureInfo.InvariantCulture, which matches the data file's format. Finally, cleanup deletes only _zipUnzipFolder. I'll also delete _zipFileFolder inside the same try, keeping the rule that a failed delete is ignored. Tests should cover three cases: a response without Content-Length that completes with no progress events, parsing "98.5" under a comma-decimal culture, and both folders gone after a parse.